In the BMS control screen, the state or mode that gets recorded as "last sent" after a command succeeds can differ from what was actually sent. This happens if the user changes the selection while a CAN state request, a UART mode command or a CAN-UDS mode write is still in flight. The duplicate-suppression logic then believes a mode was sent when it was not, and the log can name the wrong mode. The recorded and logged value must always match the one actually transmitted.

Today each send path reads a mutable property more than once across an await. The CAN path passes `_currentState` to `SendBmsStateRequestAsync` and, after the await, assigns `_currentState` again to `_lastSentState`. The UART path does the same with `Mode` for `SetBmsOperatingModeAsync`, `_lastSentUartMode` and the log message. The UDS path reads `Mode` inside the lambda given to `WithPausedUdsTelemetryAsync`, and then again for `_lastSentUdsMode` and the log. Because these are view-model fields bound to the UI, the user can change them while the call is awaiting. The second read then picks up the new value. That value is recorded as sent, so a later attempt to actually send it is probably suppressed as a duplicate.

The fix is to read the value once into a local before the call and use that local everywhere afterward. Disabling the controls during a send would also work, but it changes the UX and touches command can-execute logic. Taking a local snapshot is minimal and keeps retry-on-failure behaviour unchanged. The UDS lambda matters in particular: it executes only when `WithPausedUdsTelemetryAsync` invokes it, possibly after the pause completes. So the snapshot must be taken outside the lambda, before the call, and the lambda must capture the local rather than `Mode`.

A test should use a fake service whose send blocks on a task completion source. While it waits, the test changes `Mode` or the state, then completes the send successfully. It should then assert that the last-sent field equals the original value, and that sending the new value is not suppressed. Failure paths need no change, because they don't record anything.